The PLC data operation dialog sources in the Managed namespace carry `using` directives that nothing in them needs, such as ExpandableGridView and the DataOperationController and DialogProvider namespaces. These obscure the real dependencies and invite warnings and accidental name clashes. Those unneeded imports should go, so each file declares only what it uses and still builds unchanged.

RWTabPage imports several namespaces it probably never references. These are the ProjectInfo.Util namespace, ExpandableGridView, the project DataOperationController, and ServiceBus.Managed.Dialog.DialogProvider. The sibling files in this dialog namespace have the same clutter: DITIEntityApi, DOM and DOMCS namespaces, PlatformProviderProxy, and alias directives like TreeItemKind, CommonOperationTreeItemKind and LibraryProtectSetting. I'll drop only the directives the compiler reports as unused rather than rewriting type references. The types that are used stay, such as AdvancedDataGridView, the MemoryOperation namespace and ServiceBus.Managed.Dialog.

The tricky edge is ambiguity. TreeItemKind exists in both the Online PLCDataOperation controller and the Project DataOperationController. Removing the DataOperationController import means any unqualified TreeItemKind has to resolve to the online one, so I should check each file once it is gone. One sibling file also compares m_CipSafetyUsedSystem against UnitUsedInSystem, and there the enum member becomes Unacquired instead of Unknown. That enum change is needed elsewhere and is not covered by this cleanup. The main check is a clean build with no new ambiguity errors, plus the existing dialog tests passing unchanged.